When the USB bulk-in receive fails, the send/receive routine still reports success, and callers read whatever stale or zeroed bytes sit in the receive buffer. A failed receive should count as a failed exchange and return no data, so callers can detect the failure and react.

The routine first sends with GALBENOR_GSM_IO.BulkOUT and stores the result in r. If that works and a receive is requested, it sizes MsgIO_ReceiveData and calls BulkIN. BulkIN's return value is ignored, so r stays true on a failed read and the caller gets a buffer that was never filled. The comment above the block says this outright. I will check BulkIN's result. When it fails, I set r to false and MsgIO_ReceiveData to null. A null buffer is better than leaving the allocated array, because an empty array of the right length looks exactly like a valid reply.

Callers that touch MsgIO_ReceiveData after a false result could now hit a null. The APDU layer probably needs a look to confirm it checks the boolean before it reads the data. That layer is also moving to reset its reply state up front. The send-only path, with no receive length or sub-command, stays the same. A test should make BulkIN fail and assert that the routine returns false and the data is null. It should also make BulkIN succeed and assert that the routine returns true with the buffer filled.